When a network error notice is handled, the equipment's wait flag in shared memory ends up in the wrong state, so the waiting side can misread the equipment as still mid-process. The flag should return to the idle state. The notice's application execution state should be read as a plain "nonzero means running" value.

The handler builds the occurrence time and copies data.appExeState straight into Status. It then raises NetworkErrorEventArgs. Once the notice is routed, it writes SHAREDMEMORY_DEFS.READY_PROCESS_ALL_COMP as the equipment's wait flag, under AsmMutex. The appExeState field is probably an integer in the shared layout, so assigning it straight to a bool does not fit. I convert with != 0 so any nonzero state counts as running. That keeps the event's Status semantics as a flag.

For the wait flag, "all processing complete" is the wrong terminal state. Finishing an error notice should put the equipment back to "no processing in progress", so I write EQUIPMENT_ID_NO_PROC instead. The mutex release stays exactly where it is. The constant, the struct field type, and whatever reads this flag all need a look elsewhere, so they agree on the idle value. A test should check two things. First, after a notice is handled, the flag for that equipment ID reads as idle. Second, an appExeState of 0 gives Status false, and other values give true.